Converting the same connector to its cloud form twice gives different results, because the created and updated timestamps are always set to the current time. I want a way to build the cloud form without those timestamps, so that hashing it reflects only the connector's content.

Right now CloudConnector.From copies the connector's fields and sets both createdAt and updatedAt to Timestamp.FromDateTime(DateTime.UtcNow). That suits an upload, but anything that hashes the result to detect changes sees a new value on every call, even when nothing changed. I'll add an optional writeMetadata parameter that defaults to true, so existing callers keep the current-time stamps. When it is false, both timestamps are left at default. I prefer this over clearing the fields after the call, because the option sits next to includeImages and callers cannot forget to reset one of the two timestamps.

Another caller calls From with a named argument inlineImages, which does not match the parameter name includeImages. It needs to use includeImages. A test should convert one connector twice with writeMetadata false and expect identical output with both timestamps unset. It should also check that the default call still fills in both timestamps.